Mail that gives gold, cash or life has no real amount on the client today. Each mail's kind is guessed from its item's part type, and a missing item counts as gold. Mails should carry what they give and how much, so the box can list each one correctly and in the right tab.

Right now PackMailInfo holds only m_nSerial and a PackItem. The client's SetMailList looks up each item through CItemControl and derives the content type from the item's part type. When the item is unknown, it falls back to gold. Nothing in the packet says how much gold, cash or life a mail gives, so the client cannot show an amount. It also has to guess the kind, and a currency mail sorted by that guess probably ends up in the wrong tab. I am adding two N32 fields, eContentType and eContentValue, to PackMailInfo so the server states the kind and the amount outright. I prefer this to extending the item lookup, because a currency reward is not really an item.

The client will then read the type and value straight from the packet. The item lookup only remains for naming real items in the list. The serializer for PackMailInfo and the server code that fills it probably need the matching change, and the field order must agree on both ends. The network test should pin the mail list that comes back, now with serials 11 through 14. Ideally it should also check that the type and value survive the round trip.